The grading tests leave files behind in the system temp directory every run. Each input drawing is written there under a random name and never removed, and the output file the grading produces (shown in the main window's output link) is left too. Over many runs this clutters the machine. The tests should clean up after themselves, removing both the inputs they wrote and the produced output file when each test finishes.

Right now the static Cdr helper writes each fake drawing straight into Path.GetTempPath() with a "grading-" plus GUID name and returns the path, and Dispose only disposes main and start. Nothing deletes those files, and the grading output pointed to by the grading_llblOutputFile link label is also left behind. Tracking each path in a list would work, but a per-test folder is simpler: I create a unique "grading-" GUID directory as a field initializer, have Cdr write into it, and delete it recursively in Dispose. That means Cdr can no longer be static, since it needs the instance field; callers probably use it from instance test methods, so that should be fine, though I should check.

The output file's location is decided by the program, not by the test, so I delete it using the link label's text before disposing main, while the control still exists. File.Delete does nothing if the file is missing, but it throws on an empty or invalid path, so I need to check what the label holds when a test never runs grading. That, and that no temp files remain after a run, are what the test cleanup should guarantee.